The view model exposes the sub-cooling values as `WintersubCooling` and `SummersubCooling`, with a lowercase "s" that breaks the PascalCase used by sibling properties such as `SummerSuperheating`. These names are hard to find and easy to mistype. They should read `WinterSubCooling` and `SummerSubCooling` everywhere they are used, with no change in behaviour.

Right now the view model stores the winter and summer sub-cooling values in `_wintersubCooling` and `_summersubCooling`. They are exposed as `WintersubCooling` and `SummersubCooling`, and each setter raises `OnPropertyChanged()`. The neighbouring members, like `_summerSuperheating` with `SummerSuperheating`, capitalise every word, so these two are the odd ones out. The fix is a pure rename: the fields become `_winterSubCooling`/`_summerSubCooling` and the properties `WinterSubCooling`/`SummerSubCooling`. The getter and setter bodies stay the same. I'm renaming rather than adding aliases because a second set of properties would leave two names for one value.

The risk sits outside this class. `OnPropertyChanged()` probably takes the caller's member name, so notifications will carry the new names without any extra work. But XAML bindings are only strings, and they won't break at compile time. Every `{Binding WintersubCooling}` or `SummersubCooling` in the views needs a search and update, and so do any calculations, serialisation or saved settings that refer to the old names. A test should set each renamed property and check that the value is stored and that PropertyChanged fires with the new name.